Several navigation methods in the web-ring helper call namelist.IndexOf with a cast to String on a value that is already a String, taken from getFile(). The cast adds noise and suggests a type conversion that never happens. The wanted outcome is the same lookup without the cast. The scripting classes get the same cleanup for their redundant int casts on the FSystem mode values. No change in behavior is wanted.

In each navigation method, cur comes from getFile() and is declared as String, yet every call reads namelist.IndexOf((String)cur). The cast is an identity conversion, so the compiler resolves the same IndexOf overload either way, and the -1 result for a page not in the list still gets the same handling. Every next method treats -1 or the last index as wrapping to the first entry, and the position method returns index+1, which gives 0 for a missing page. I remove only the casts on cur. I leave the (String) casts on listofdesc and listofurl elements alone, because those collections probably hold objects and those casts are needed.

The same kind of redundant cast shows up in the scripting code: (int) on FSystem.ForWriting and FSystem.ForAppending passed to TextStream. Dropping those compiles only if the constants are already int. I need to check that they are int constants and not enum members, because an enum would still need the explicit conversion. There is no behavior to test here. The existing navigation checks for current, next and previous, including wrap-around and pages not in the list, should pass unchanged.